The routes (Percorsi) editor loses track of what it is editing. When a save fails, the grid row still shows the name that was never stored. After a failed new route, or after deleting the selected route, the next Salva tries to update a route that does not exist instead of inserting a new one. Entering a grid row sometimes loads the previously selected route, or throws when nothing is selected yet. Saving or deleting also seems to clean up the wrong data object after reloading the list. The editor should always act on the route the user actually sees and chose.

Today itemPercorsi decides the branch in Salva: null means insert, non-null means update. On update the code writes txtNome.Text into the object bound to the grid row before UpdatePercorsi returns. If ret is below 1, that row keeps the unsaved name. On insert it creates a new entity and keeps it even when InsertPercorsi fails, so the next Salva updates an entity that was never stored. Elimina clears txtID and txtNome after a delete but leaves itemPercorsi pointing at the deleted route, with the same result. In the cell handler, SelectedRows[0] is read on row entry. At that moment the selection may not have moved to the entered row yet, or may be empty, which throws.

My fix keeps the existing null/non-null convention rather than adding a separate mode flag. On update I save the old Percorso and put it back when ret is below 1. On a failed insert I set itemPercorsi back to null. After a successful delete I also null it. The row handler reads Rows[e.RowIndex].DataBoundItem, because the event already says which row was entered.

CaricaPercorsi also assigns the objPercorsi field. Salva and Elimina call it to reload the list, and their finally probably disposes the field, which by then holds CaricaPercorsi's object rather than their own. Making it a local in CaricaPercorsi keeps the two apart. The same problems probably exist in the Piazze, Strade points and PiazzeDettaglio/PercorsiDettaglio forms, so each of those needs the matching fix.

Tests should pin down these cases:
- A failed update leaves the grid showing the stored name.
- A failed insert, followed by Salva, inserts again.
- A delete, followed by Salva, inserts.
- Entering a row before the selection moves loads that row's data.
- An empty selection does not throw.